The "null column to null string" read is written out by hand in more than one DAL class. The update query inlines it, and the proxy DAL keeps its own private helper. Make these nullable text reads work one shared way so the behavior stays consistent and each class stops carrying its own copy.

Right now the update listing maps `arquivo_base64` with an inline `IsDBNull(2) ? null : GetString(2)`. The proxy DAL does the same thing through a private `Texto` helper that is only visible inside that class. The logic is the same in both places but lives twice, so the next nullable column added will probably get a third copy, and the copies could drift apart. I'm moving `Texto` into `DALConexao` as an internal static, next to `Consultar` and the other connection helpers. Both the update query and the proxy query will call `DALConexao.Texto`, and I'm deleting the private copy in the proxy class.

`Versao` stays on `GetString`. I'm not treating it as nullable here. Behavior should not change at all: a NULL `arquivo_base64` still gives null, and a present value still gives the string. Other DAL classes may have similar inline null checks, which still needs a look. A test should pin down that an update row with a NULL file yields a null `ArquivoAtualizacaoBase64`, and that a non-null one round-trips unchanged.